Choosing a take-up rate as a transaction's recurrence does not spread the transaction's amount sensibly. An incremental take-up books a sum on every day that has units available, so the periods add up to far more than the amount entered. A variable take-up books nothing at all. The periods should run from the start date to the project stop. They should share out exactly the entered amount, weighted by the take-up in force each day. For a variable take-up, that means following the profiles of its rate. Days with no take-up should get no period. Cash-flow figures built on take-up recurrences are wrong until this is fixed.

ApplyTakeupToTransactionPeriods only does anything when turb is a TakeUpRateIncremental. In that case it resets the static startingDayFound flag and finds the first week day. It then walks every day from date to stop, moving the percentage on with NextPercentage at each recurrence. For each day it adds a period worth turb.UnitsAvailable(percentage, initalDollars). Because each day is valued from the whole initalDollars, the periods sum to many times the entered amount. Any other take-up type, a TakeupRateVariable among them, falls straight through and yields no periods.

I want the amount conserved, so the daily rate should act as a weight, not as a per-day valuation. I will walk the days once and collect each day with a positive rate along with that rate. For an incremental take-up the rate advances at processDate exactly as it does now, including the extra NextPercentage step up front for RatePerEnum.Week. For a variable take-up I read rate.PercentageRate(date, 0) each day, and a null rate counts as zero. After the walk I divide initalDollars among the collected days in proportion to their rates against the sum. This beats patching UnitsAvailable, because summing first is the only way to make the total come out exactly. No division by zero can happen: total is only computed over days that were added, and every added day has a rate above zero. If no day qualifies, the loop adds nothing.

The shares are not rounded, so single days carry fractional amounts while the total matches. Two other pieces need to change alongside this. The TakeUpRate setter on the recurrence style currently neither sets a parent nor recalculates, so assigning a take-up would leave stale periods; it needs to call Calculate(). The recurrence combo on the transaction entry also needs "Take-up Rate" (and "Lease") items so users can pick the style at all.

A test should drive the panel: 20% initial, 20% more every 2 months, capped at 80%, on a 12000 transaction. It should check that there is one period per day from TaskStart to ProjectStops, that they sum to 12000, and that the first two months are flat. Days after six months should sit near four times a first-month day, within a small tolerance. A second test should give a variable take-up rate profiles and check that the periods follow them.